The mail rules dialog cannot reliably tell which standard mail folder is the Inbox, Sent, Junk and so on. It needs each standard folder record to carry its kind, including folders that already exist. Without this, rules that target those folders probably misbehave.

Today GetMailFolderPointer passes the folder's display name ("Inbox", "Outbox", "Sent", "Drafts", "Deleted", "Junk") to StandardFolder and returns the ROWID. Nothing in the row says what kind of folder it is apart from that name. The rules dialog reads the Note column, so I want Note to hold a stable kind word: inbox, outbox, sent, drafts, deleted, and spam for Junk. Matching on display names would probably break if a folder is renamed.

I set Note in GetMailFolderPointer, after StandardFolder, rather than only when the row is created. That way folders that already exist get labelled the next time they are looked up. The update runs only when Note differs from the kind, so repeated calls do not rewrite the row. One thing still needs a look: if Note can be NULL, the <> comparison will not match and that row will not be labelled.

Separately, the row-defaults builder should stop writing a zero groupID into Parent. Tests should check that each MailFolder value leads to the right kind word (Junk gives "spam"), that a pre-existing folder gets labelled, and that a second call leaves the row unchanged.